Every native import in Module1 has an empty DllImport library name and an empty EntryPoint, so each call into native code has nothing to bind to. Console allocation, sleeping, local time, memory allocation, library loading, string conversion and the C++ runtime helpers all fail when first called. Each declaration should name the real native library and the real exported symbol that the method relies on. The managed signatures and calling conventions must stay exactly as they are, so that existing callers keep working. The sibling CommunicationLib declarations need the same repair.

Each `extern` in Module1 now carries `[DllImport("", ..., EntryPoint = "", SetLastError = true)]`. The calling convention is already set: Cdecl, Winapi or ThisCall. The `MarshalAs` annotations on parameters are in place too. The only things missing are the module name and the symbol name. With both empty, nothing can be resolved when a method is first called, so every helper here is unusable: `Sleep`, `AllocConsole`, `LoadLibraryW`, `malloc`, the `std::string` helpers and so on.

The fix is to fill in both strings for every declaration. I do not want to change signatures or attribute order, because callers depend on these exact shapes. The calling conventions and symbol names tell me where each import belongs. The Winapi ones are plain Win32 calls, so they go to kernel32.dll: `Sleep`, `GetLocalTime`, `FreeConsole`, `AllocConsole`, `FreeLibrary`, `LoadLibraryW`. The Cdecl CRT routines go to msvcrt.dll: `_amsg_exit`, `_cexit`, `free`, `malloc`, `_itoa`, `mbstowcs`, `_vswprintf`, and the `__Cxx*` and `__FrameUnwindFilter` exception helpers. The mixed-mode module helpers go to msvcm90.dll: `ThrowModuleLoadException`, `ThrowNestedModuleLoadException`, `InvokeNativeHelper`, `AddUnloadHandler`. The `std::basic_string` and `_Container_base`/`_Iterator_base` members go to msvcp90.dll.

Many managed names differ from the native symbol, so the EntryPoint cannot just repeat the method name. `FreeNativeMemory` maps to `free` and `AllocateNativeMemory` to `malloc`. `itoa` maps to `_itoa`. `terminate`, `delete` and `@new` need their C++ decorated names, such as `??3@YAXPAX@Z`. The ThisCall wrappers also need decorated member names: `CopyStdString` and `DestroyStdString` are the basic_string copy constructor and destructor, and `GetStdStringChars` is `c_str`. `CopyException`, `GetExceptionWhat` and `DestroyException` map to `std::exception`'s copy constructor, `what` and destructor in msvcrt.dll. `AssignCopyBuffer` and `AssignMoveBuffer` bind to the assignment operators of `_Container_base` and `_Iterator_base`. Those names are unclear, but the pointer signatures match a `this` plus a reference-argument assignment.

There are edge cases. The two `ThrowModuleLoadException` overloads both point at the same export, which matches how that helper is exported. The decorated names are 32-bit MSVC forms (`QAE`, `UAE`), which probably means this only binds in a 32-bit process. Leaving the conventions unchanged matters most for the ThisCall entries, where a mismatch would corrupt the stack rather than fail cleanly. I am leaving `SetLastError = true` as it is.

CommunicationLib has the same empty declarations under short names like `ey`, `ez`, `fa` and `fb`. It needs the identical mapping, with the same library and export for each native function, so the two files stay consistent. Other files with similar declarations probably need a look too.

A test should check that every `DllImport` in these classes has a non-empty library name and EntryPoint. It should also spot-check a few simple exports, such as `Sleep`, `malloc`/`free` and `_itoa`, by calling them. For the C++ runtime entries, it is enough to check that the entry point exists in the named module, so the test does not need the full runtime state.